The nullable-enum selection grid helper stores its change callback in a local named `var`. That reads like the C# keyword and hides what the delegate is for. As part of a naming tidy-up across the design console, the local should get a descriptive name. Behaviour must not change.

Right now the method works out `selectedVal`, where index 0 stands for null and the enum value is shifted up by one. It then builds a `DesignConsoleSelectionGridControl.OnChanged` delegate. The delegate calls `changedToNull()` for index 0 and `changed((T)(object)(i - 1))` otherwise, and it is passed to the control constructor. The delegate works, but it sits in a local called `var`. C# allows `var` as a name only because it is a contextual keyword. Anyone reading it would pause, and it says nothing about the value.

I'm renaming it `onChanged` to match the delegate type's name. Only the declaration and the constructor argument change. The index offset, the null branch and the arguments keep their order. I'm not inlining the lambda into the `controls.Add` call, because a named local keeps that call readable. A test should still pin down that selecting index 0 calls `changedToNull` and that index n calls `changed` with enum value n−1.